A page file in the CLUBAPP.Views.HomeViews namespace imports many Syncfusion namespaces it never uses: Core, ListView, Rotator, Picker, Buttons, Inputs, Popup and Expander. This clutters the header and hides the real dependencies. The file should keep only the imports it actually needs, so the page's dependencies are clear.

At present the file opens with a long run of using directives. After the MAUI namespaces come nine Syncfusion namespaces, only one of which, Syncfusion.Maui.TabView, appears to be needed. That one is the namespace of the TabSelectionChangedEventArgs alias. The other Syncfusion imports are probably leftovers from controls the page no longer refers to by short name. Sibling pages are having their headers trimmed in the same way. I will remove the unused namespaces and keep TabView plus the aliases for Button, Application, Color, Image, ItemTappedEventArgs and TabSelectionChangedEventArgs. Those aliases resolve clashes between MAUI and Syncfusion types, so I leave them alone.

The risk is an extension method or a short type name in the rest of the file that silently depends on one of the dropped namespaces. Before relying on this, I still need to check the whole file for an unqualified SfListView, SfPopup, SfButton or similar. A clean build is the real test. Behaviour should not change.